In the test scene, only Pip is won through a puzzle today, so Rocky, Fizz and Nova have no puzzle-based path, and their pro tips cannot name the pieces still needed. Each character the player does not start with should be the reward of its own puzzle. Puzzle 3's picture, frame and tile locations should show in the puzzle window like those of the other puzzles.

The domain data now adds puzzles 1 and 2, each giving a tile of puzzle 5, and puzzle 5 gives CHAR_5. I want every locked character tied to a puzzle: puzzle 1 gives CHAR_2, puzzle 2 gives CHAR_3, the new puzzle 3 gives CHAR_4, and puzzle 5 gives CHAR_5. Puzzle 5 is then fed by the minigame alone, so it needs more tiles (0 to 5). Once puzzle 3 exists, the PuzzleTreasureTileLocationsVisibility in the scene builder still lists only puzzles 1, 2 and 5. Its tile locations would stay hidden, so 3 joins visibleOnPuzzleIds. Listing the ids keeps the scene explicit. I won't switch to "all puzzles".

The tests have to move with this. Finishing puzzle 1 now unlocks Rocky, not a puzzle 5 tile. The first-tile tutorial for the minigame character comes from the minigame instead. Pip's pro tip counts six pieces. A test should check that every locked character's tip names its missing pieces, and that every minigame tile reward points to a real tile.